Two behaviours have no regression tests. The scan reader must still return the last block when that block sits where it runs past the end of the reader's internal read buffer, not drop or misread it. The file import dialog must also stay usable when someone changes the time zone before choosing a data file. Both are easy to break without noticing, so each needs a test that fails if it regresses.

The scan tests build their input with ScanBlock and feed it to ReadScan, but every current case is small and fits in one read. The buffer-boundary path is never tested, so a bug there would go unnoticed. I'll put a filler array before two blocks and size it as 1048576 - 8 - first.Length. The 8 is probably a header that ReadScan puts in front, and 1048576 is my guess at the reader's buffer size, which I still need to check. With that sizing the first block ends right at the 1048576 mark and the last block ("md5", three distances) lies wholly beyond it. ReadScan has to take several arrays and join them; I need to check whether it already allows that or needs an overload. The assertions are that exactly two blocks come back and that the second block's Minimum values, rounded to six places, are 3, 4 and 5. That shows the data crossing the boundary decoded correctly, not just that nothing threw.

For the dialog, I reach the private timeZones C1ComboBox by reflection, as the other dialog tests already reach private fields. I move its selection one step forward, wrapping with modulo so any item count works. The test asserts that no exception is raised and that SelectedItem is the item chosen. The likely failure is a time-zone change handler that assumes a data file has already been loaded.